Proxy negotiation in the poker client's network layer fails against standard SOCKS4, SOCKS5 and HTTP proxies. With SOCKS5, username/password authentication is rejected because the wrong version byte is sent and expected. The destination port goes out in the wrong byte order on little-endian machines, so the proxy connects to the wrong port. Short or partial replies can make the reply-accumulation copy run past the received data. The HTTP CONNECT reply check also reads past what was actually received. Proxied connections should work against compliant proxies and behave sensibly when replies arrive in pieces.

The handshake code is a state machine keyed on m_lProxyState. Each state decodes lpszReturnBuf into buffer, copies it into m_szProxyBuff at m_lBuffPos, and advances m_lBuffPos by lLength until a fixed-size reply has arrived. The fixed sizes are 2 bytes for the SOCKS5 method and auth replies, 10 for the SOCKS5 request reply and 8 for the SOCKS4 reply. Every one of these copies asks CopyData for the full remaining count, such as 2 - m_lBuffPos, whatever buffer really holds. When a reply arrives in pieces, buffer can be shorter than that count and the copy reads past its end. I want to cap each copy at Math.Min(remaining, buffer.Length). The m_lBuffPos accounting stays on lLength as it is now. I'm assuming CopyData indexes the source from zero for the given count, and I should confirm that in its definition.

The port bug is byte order. The destination port is built with BitConverter.GetBytes(m_nDestPort), which gives host order, little-endian on the usual targets. SOCKS4 and SOCKS5 both require the port in network order, high byte first. The same pattern appears three times: the SOCKS5 request built after the method reply, the SOCKS5 request built after the auth reply, and the SOCKS4 request. I'll build the two bytes explicitly as (m_nDestPort >> 8) then the low byte, so the result no longer depends on the platform. IPAddress.HostToNetworkOrder would also work, but it returns a short or int that I'd still have to split. Writing the bytes directly is clearer and matches how the packet is assembled by hand. The address is a separate case. m_ulDestAddress is copied as it lies in memory through BitConverter. I'm leaving that alone and only rewording the comment, because I'd first have to check whether that value is already stored in network order.

The SOCKS5 username/password sub-negotiation (RFC 1929) uses version byte 0x01, not the SOCKS version 0x05. The code writes 0x05 into m_szProxyBuff[0] when it builds the auth request. It also rejects any auth reply whose first byte isn't 0x05. Both need to become 0x01, or a compliant server either refuses the request or has its success reply treated as failure. The 0xFF status check on byte 1 stays as it is.

In the HTTP CONNECT path, the code writes a terminating zero at m_szProxyBuff[m_lBuffPos] and then decodes the whole m_szProxyBuff. That decoded string includes stale bytes from earlier states and the trailing zeros of the buffer. Any leftover "\r\n\r\n" in old content could make the header look complete too soon. Decoding only the range 0 to m_lBuffPos makes the check see only what this response has delivered.

Edge cases: a reply that arrives one byte at a time in each fixed-length state, and a final fragment longer than the remaining count, which Math.Min already handles. The zero-terminator write in the HTTP path still assumes room in m_szProxyBuff. I'm not changing that here, but it's worth a look.

Tests should pin down a few things. Port 1080 must serialize as 0x04 0x38 in the SOCKS4 request and in both SOCKS5 request forms. The auth request must start with 0x01, and a reply of 0x01 0x00 must be accepted. Each fixed-size reply should be fed in single-byte chunks and must complete without an exception. An HTTP response split across calls must only count as complete once the blank line actually arrives.